When a user selects truckloads or unloads for recalibration, the warning that a load was recorded with a different calibration factor only fires if the factors differ across a whole number. A load recorded at 0.8 against a current factor of 0.95 passes silently. Any real difference should raise the warning. Separately, the displayed uncertified weight should reflect the settings' current value when it changes.

Both the truckload branch and the unload branch of the calibration-mismatch check cast `unload.CalibrationFactor` and `MerlinSettingsParameter.CalibrationFactor` to `int` before comparing them. Factors are fractional and usually near one, so the truncation hides most real mismatches. The existing comment even admits that 0.8 and 0.95 both become 0. I could compare the two doubles directly, but the comment I am writing records that the unload and the settings scale one raw value apart. That probably leaves tiny floating-point noise, and an exact comparison would warn spuriously. Rounding both sides to 9 decimal places, which matches the controller's billionths, removes that noise and still catches any meaningful difference. Both branches need the same change, and the comment should describe the new behaviour. A test should pin down that 0.8 against 0.95 sets `calibrationWarning`, and that equal factors differing only beyond the ninth decimal do not.

The `MerlinSettingsParameter_UncertifiedWeightUpdated` handler only raises `OnPropertyChanged(nameof(UncertifiedWeight))`. The `UncertifiedWeight` property appears to read from the `_uncertifiedWeight` field, so bindings probably get the stale value back. Before notifying, the handler should copy `MerlinSettingsParameter.UncertifiedWeight` into `_uncertifiedWeight`. The property getter still needs a look to confirm it reads from that field.